On the wizard's fume cupboard tab, the layout is wider than the window and scrolls horizontally. If the user scrolls right until the fume cupboard list's dropdown arrow sits at the left edge and then focuses the list, the list stays partly off-screen on the left. Its rows then drop down beyond the screen's left edge and cannot be read or picked. When the list takes the focus, the tab should scroll so that the whole list is visible and its rows open under it on screen.

On the tpFumeCupboard page, lueFumeCupboards sits inside a scrollable parent. Scrolling that parent right moves the list's Left below zero. Focusing the inner ComboBox does not change the scroll position today, so the list keeps a negative Left. The dropdown is placed from the list's own position, so it opens past the screen's left edge. The cause is probably that nothing calls ScrollControlIntoView on the focused list, or that the layout host suppresses it. I still need to check which.

My fix is for the list to be brought into the parent's visible area when it takes the focus, for example by handling the inner combo's Enter or GotFocus and asking the scrollable parent to scroll the list into view. I could instead shift the dropdown's popup position. That only hides the symptom: the control itself would stay half-hidden, and the same problem would show up with other controls. Scrolling the container fixes both the control and the popup. One edge case is a list wider than the viewport. In that case the left edge should win, because that is where the rows hang. Another is focus that arrives while the page is not yet laid out, which should not throw.

The test drives the real flow through MainForm and OpenWizard. It fills txeShortDescription with "Lab C" and inpRoomSize with 40, selects the tab, clicks cmdNewFumeCupboard, and enters volume flows of 100 and 400 so the list is populated. It then scrolls the parent by setting AutoScrollPosition to the list's Right minus 30, and asserts that the list's Left is negative. After the inner ComboBox takes the focus, it asserts that Left lies in the range from 0 to ClientSize.Width minus the list's width.